The survey controller (GO) data we now read and write uses its own names and codes for alignment and cant element types, vertical rounding and status values. Our enums do not know these names, and several GO element kinds have no value at all, such as right-hand and reverse clothoids, reverse Wiener Bogen, Bloss and Gosch curve variants and the Wiener Sule. GO data should map onto our types without losing element kinds, and existing stored values must keep their meaning.

Today the status enum has OK, Normal and Warning but nothing for GO's null state. The enum ending in WIENER_BOGEN = 14 and Const = 1 has no GO naming. The rounding enum stops at PARABOLA, and the axis element enum runs up to CUBICPARABOLA_MX = 19, with NONE = 99 reserved for initialization. The GO data classes need GO-named members. MemVertAlignElem carries a VertAlignRoundingMethod, which is probably the rounding enum. MemAxisElemList keeps cant elements for Wiener Bogen calculation. Where a GO type matches one of ours, such as Circle, ClothoideLeft, WienerBogenLeft, BlochkurveLeft or NullValue, I add an alias with the same underlying value. Only the kinds we truly lack get new numbers: 20 to 30 in the axis enum, below NONE.

I choose aliases over a separate GO enum with a translation table. Aliases keep the existing numeric values, so anything stored or cast as an integer reads the same as before, and a mapping layer is not needed. The cost is that duplicate values make Enum.ToString and GetName ambiguous. Any code that persists these enums by name, or switches on them, still needs a look, because two aliases cannot both be case labels. RevClothoide = 22, RevWienerBogen = 23 and WienerSule = 29 must match across the cant enum, the axis enum and the IxmeTix enum, which uses the same codes. The IxmeTix and unit enums get the same kind of aliases.

Tests should check that each alias equals its original member. They should also check that the shared codes 22, 23 and 29 agree in all three enums, that the new values do not collide with existing ones, and that NONE stays 99.